The GDI+ wrapper's method for setting anti-aliasing is named as if it saved or set a whole graphics state, but it only sets the smoothing mode. GDI+ has its own, separate notion of graphics state (save and restore), so the name misleads anyone reading the drawing code. The renderer classes repeat the confusion with their own unclear names for the same setting, such as a "target" setter and a "shadow kind" field. I want every layer named after what it actually controls, the smoothing mode, so the rendering paths read plainly. Drawing behaviour must not change.

Right now RectangleRenderer calls nativeGraphics.SetGraphicsState in each native drawing path. The rounded-rectangle outline, the shaded and gradient fills and the polygon fill pass renderQuality. The line path always passes SmoothingMode.AntiAlias. The gradient-with-border path on WinCE switches to SmoothingMode.None for the fill and back to AntiAlias afterwards. On NativeGraphics, SetGraphicsState does nothing more than forward to GdiplusNative.GdipSetSmoothingMode and return the status. So the method name describes something it does not do. In GDI+, "graphics state" means the save/restore token, and a reader could reasonably expect this call to push or restore state.

I'll rename the wrapper method to match the native call it forwards to, and update every call site. I could add a correctly named method and leave the old one as a forwarding alias. But NativeGraphics and the renderers are internal sealed classes, so there are no outside callers to protect. Keeping the old name would just leave two ways to express one thing, plus the same confusion. A straight rename is cleaner, and the compiler will catch any caller I miss.

The same muddle shows up one layer higher, so I'll fix it there too. InkRenderer stores the mode in a field called graphicsState and exposes SetGraphicsState. PanelRenderer stores it in shadowKind and exposes SetTarget, and its comment mentions a SetShadowKind that does not match anything. Both get a smoothingMode field and a method named for the smoothing mode, with their doc comments reworded. The toolbar code that calls painter.SetTarget with Default or AntiAlias, depending on the WinCE check, has to follow. Other projects or files may also call these methods, so I'll search the whole solution for the old names rather than rely on the build of one project.

This is a pure rename, so the values must stay exactly as they are. That covers the WinCE branches (None, then AntiAlias), the always-antialiased line path, and the early return when GdiplusLoader.GdiplusUnavailable is set, which leaves the stored mode untouched. I'll leave RectangleRenderer's renderQuality as it is. Its name is less precise, but the only thing at issue here is the method name, and broadening the change would make it harder to review.

For tests, the first check is that everything compiles with no leftover references to SetGraphicsState or SetTarget. Beyond that, a test worth having builds a NativeGraphics on a device context, calls the renamed method with AntiAlias and then None, reads the mode back through GdipGetSmoothingMode, and checks that it matches and that the returned status is Ok. That pins down that the renamed wrapper still drives the native smoothing mode. A renderer-level test could also check that drawing a line still leaves the mode at AntiAlias, whatever mode the renderer was given beforehand.